Constructing the history tables fails because their constructors set the date format before the preferences have assigned a language, and that lookup does not cope with a missing language. Such tables should still build and use the default day-month-year format. Derived tables also need to report their own table size.

Right now SetDateFormat casts Language with CType to MyCol and reads langIndex. When Language is still Nothing, as it is when a history table calls this from its constructor, the cast yields Nothing and the langIndex read throws. A Language that is not a MyCol would throw on the cast itself. I will guard with a check for Nothing and read langIndex straight from Language. That read depends on Language's declared type exposing langIndex, so I still need to confirm that declaration. A missing language falls into the Else branch, "{0:dd-MMM-yyyy}", and Spanish still gets "{0:yyyy-M-dd}". SetDateFormat is Overridable, so any overrides probably need the same guard. A test should build a history table with no language set, expect no exception and the default format, then set Spanish, call the method again and expect the year-first format.

Separately, I am making TableSize Overridable. Its getter returns m_intTotalTableDataSize, and some derived tables probably need to compute their size differently. Subclasses that do not override it keep the current behaviour.